Converting a TIFF image to a PDF image stream fails with "BitsPerComponent cannot be determined for TIFF image." when the file uses CCITT 1D (modified Huffman) compression and has no BitsPerSample tag. Such bilevel images should convert with 1 bit per component, as Group 3 and Group 4 fax images already do.

When the BitsPerSample tag is missing, the image-stream builder can only infer BitsPerComponent from the compression in lastVariable. At present it infers 1 only for TiffCompression.Group3Fax and Group4Fax, and for any other compression it throws TiffDecodeException. CCITT 1D is also a bilevel-only scheme, so it is reasonable to omit BitsPerSample for it, and the default of 1 applies just as it does for the fax modes. The cleanest fix is to add TiffCompression.CCITT1D to that same condition. A separate branch or a general default of 1 would be worse, because a general default could silently mislabel images whose compression is unknown.

The other TIFF-to-PDF path, which checks ToolbarToken values, carries the same restriction, so I'm widening it the same way. What childUrl stands for is unclear from its name, so I need to confirm it maps to CCITT 1D. If BitsPerSample is present, its first value still wins. A test should convert a CCITT 1D TIFF without BitsPerSample and check that BitsPerComponent is 1. It should also check that an unsupported compression without BitsPerSample still throws.